When a modified return is closed and the user chooses to save, the close should only go ahead if the save really completed. Today the form learns this from a field that Save sets on success and that the closing handler resets before calling it. That hidden state is easy to break and hard to follow. The same pattern repeats across several return forms. The wanted outcome: the closing handler asks Save directly whether it succeeded, and behaviour stays the same. A failed check or a cancelled CA password keeps the form open with the edits intact.

Right now Save is void. In FormZdsy_Closing, when the user answers Yes, the handler runs emptyCheck and Check, clears saveCompleted, calls Save and cancels if the flag is still false. Save itself exits early in three places: when emptyCheck fails, when Check fails, and when GetCAPassword returns null. Only after serializing and calling TriggerSaveEvent does it set saveCompleted to true. The flag is a side channel between two methods. Any new early exit that forgets the flag, or any caller that forgets to reset it first, gives a wrong result.

I'll make Save return bool: false at each early exit, true after the success message. The closing handler then becomes "else if (!Save()) e.Cancel = true" and the field goes away. A try/catch around Save was another option, but these failures are normal early returns, not exceptions, so a return value fits. The SB068, Jryys and DeemedIncomeTax forms follow the same pattern and get the same treatment so they stay consistent. DeemedIncomeTax had its save logic copied into the close path, and that copy can also go. The toolbar callers that ignore the result still compile, since discarding a bool is fine in C#.

Edge cases: the closing handler already runs emptyCheck and Check before Save, and Save repeats them. That is harmless, and I'll leave it. A cancelled password must return false so the form stays open. Tests should check that answering Yes with a failing check keeps the form open, that cancelling the password keeps it open, that a full save closes it after the success message, and that No and Cancel keep their current behaviour.